Searching the member points report by member name, number or card number fails when a member has any of those fields empty (null). Searches should skip missing fields rather than break. A search with no matches should also reset the total labels instead of leaving the previous sums.

Today the search filters lstOperations by calling Contains on IntegralModels.v_hy_name, v_hy_no and v_card_no directly. If any of these is null on some row, Contains throws a NullReferenceException and the whole search stops. I'll coalesce each field to string.Empty before calling Contains. A null field then never matches a non-empty condition, but it no longer breaks the search. The same filter in the sibling view over MemIntegralDataLists has the same flaw, so it gets the same coalescing. Checking for null inside the lambda would also work, but it is wordier and the coalesce keeps the expression readable.

The second problem is the totals. They are only rewritten when the new collection has at least one row, so a search with no hits leaves stale sums on the labels. I'll drop the Count > 0 part and keep only the null check. The totals are then recomputed over an empty list, which presumably yields zeros, though that depends on the summing code and still needs a look. A test should cover three cases: rows with null fields are searchable, a search with no hits leaves the totals showing the sums of an empty list, and a matching search still sums correctly.